The database lookup utilities have a helper class in place, but it is empty. Lookup code therefore has no shared way to tell whether a source has any rows loaded, to fetch the rows whose index column matches a typed value, or to turn fetched rows into readable text. Each caller would have to duplicate this logic. These helpers are wanted so lookup features can validate values against the active table and present matches in a consistent form.

Today the DataHelper class in the lookup Utils namespace is an empty static class. The pieces it needs now exist elsewhere. TableObject holds an IndexField and a Data table that is null when nothing is loaded. DataObjectController exposes a singleton with an internal SelectRows(dataSource, column, value) that reads matching rows through ODBC with the value passed as a parameter. I can write thin static helpers on top of these. Fetching goes through SelectRows rather than building a query here, so quoting and parameter handling stay in the controller, and since that method is internal the helper has to live in the same assembly, which it probably does.

Nulls matter at each step. The emptiness check treats a null source, a null active table, null Data or a table with no rows as empty. The row fetch returns null when there is no source, no active table, or no IndexField, instead of issuing a query with an empty column. The text conversion gives an empty string for a null table. Otherwise it writes each row's named columns joined by tabs, one row per line, using Convert.ToString so DBNull becomes an empty string. An unknown column name will throw, and I accept that. Tests should cover each null path of the emptiness check, the tab and newline layout for two rows, and null handling in the conversion.